Sashes nested inside another sash (leaf-in-leaf) end up in the wrong place on the canvas. Their offset is meant to be relative to the parent frame, but the sash shows up as if that offset were a world position. The opening-direction marker ("OpenWay") on both screen sashes and nested sashes also drifts sideways, because its horizontal position gets reset to an unrelated value. On top of that, a nested sash appears to be registered in the stacking relations twice. Nested sashes should sit where their parameters say, with correct markers and a single registration.

Right now `AddLeafInLeaf` builds the nested sash with no parent. It assigns `leaf.PosOffset3M` to `localPosition`, which for an object with no parent is a world position. Only later does it call `SetParent(currentFrame.AttachObject.transform)`, and that call keeps the world position. The offset is clearly a frame-relative value, so the sash ends up displaced by wherever the frame object sits. The fix is to parent the sash to `currentFrame.AttachObject` before assigning `localPosition`, so the offset is read in the frame's space. I also update the doc comment and the inline comment so they stop claiming the sash is parented afterwards.

I keep the later `SetParent` call. With the sash already under that same transform it should leave the placement alone, and removing it is a separate cleanup. The call still depends on `currentFrame.AttachObject` being non-null, and it now runs earlier than before. Later code in this branch uses it too, so I expect it is already set by this point, but that is worth confirming. `frameObject.transform.position = leaf.P1M3` sets a world position and stays as it is.

Both the screen sash and the nested sash reset the "OpenWay" child with a new `Vector3` whose x is built from `localPosition.z`. That is a typo: it should keep `localPosition.x`, then keep y and set z from `VirtualCCHelper.GetZValue`. Because the mistake was copied into both methods, I fix it in both places.

At the end of `AddLeafInLeaf`, `UpdateStactReleation(_id, leafInLeaf, leaf)` is called inside the block and then once more after it closes. On the path through that block the relation is probably recorded twice. On any path that skips the block, the call runs with whatever `leafInLeaf` and `leaf` hold then. I remove the outer call so the relation is updated once, right after the sash is fully built. It is worth checking whether some caller relied on the outer call firing when the block was skipped.

A test should build a frame whose attach object is away from the origin and add a nested sash. It should then check that the sash's parent is the frame object and that its `localPosition` equals `PosOffset3M` before rotation is applied. For both sash kinds, it should check that the OpenWay child keeps its original x and y and gets the expected z. Finally, it should check that the stacking relation for `_id` is recorded exactly once.